The shop screen still addresses modules and network messages through the older enum-style identifiers: `ModelType` for the player-guide and shop modules, and `ProtoIndexs` for the buy request. The rest of the UI code is moving to the `XBModuleDefine` module definitions and plain message numbers, and these older identifiers are being retired. The shop screen should work as it does today without depending on them. That means hiding and restoring the player guide, opening the refresh dialog, and sending the goods-buy request.

Today `CommonShopUI` mixes two naming schemes. When it receives `C0470_ShopInfoRespMessage` it hides the player guide, and `OnStop` shows it again. Both calls pass `ModelType.PlayerGuide` as the module, while the UI index already comes from `XBModuleDefine.DefinePlayerGuide.UI_MAIN`. The refresh button opens `XBModuleDefine.DefineShop.UI_S_REFRESH` but names the module as `ModelType.CommonShop`. The buy button gets its notification through `(int)ProtoIndexs.C0471_ShopGoodsBuyReq`. Other screens like `CommonGoodsTipsUI`, `ChatSystemBottomUI` and `FashionUI` are being moved off their own legacy enums in the same way, so this file has to follow or it keeps the old types alive.

For the modules I will use `XBModuleDefine.DefinePlayerGuide.MODULE_ID` and `XBModuleDefine.DefineShop.MODULE_ID`, so each call takes its module and UI index from the same definition class. For the buy request I will pass the number 471 directly, matching how the other screens now write 1021, 1201 and 603. The code suggests another route: keeping a typed protocol constant. That would leave a dependency on the enum set that is going away. The message class name `C0471_ShopGoodsBuyReqMessage` already records the number, so the literal stays readable.

The real risk is a value mismatch. If `ModelType.PlayerGuide` and `DefinePlayerGuide.MODULE_ID` are different numbers, the guide would no longer hide or reappear. The same applies to `ModelType.CommonShop` and the shop's `MODULE_ID`. And if `ProtoIndexs.C0471_ShopGoodsBuyReq` is not 471, the server gets the wrong message. I still need to check each pair before removing anything. I also need to look for other users of these enums elsewhere in the project.

A test should pin down four things. Opening the shop hides the guide's main UI. Stopping the shop shows it again. The refresh button opens the refresh dialog with the shop id and token type. Buying sends message 471 carrying `shopId`, `itemId` and `buyNumber`.